In MediaClipData, the private field that holds the clip's backing COS dictionary is called optionsMap. The name suggests a loose map of settings. In fact the field is the PDF dictionary itself: it carries /S set to MCD, the /P permissions entry with TF "TEMPACCESS", and later /N, /CT and /D. The misleading name makes the class harder to read and to review against the PDF object model. I'd like the field renamed so it plainly says what it holds. The class must keep behaving exactly as it does now, with no change to the dictionary entries it writes or to its exposed members.

Today MediaClipData keeps one private PdfCosDictionaryContainer in a field named optionsMap. The constructor creates the container, sets /S to MCD, and stores a nested PdfCosDictionary under /P with TF "TEMPACCESS". One property returns the field and its setter replaces it. The name and content-type properties read it through GetStringValue with an empty-string default and write it as PdfCosString values. The file specification setter stores the wrapper's CosContainer under /D, or null when there is no wrapper. In each of these places the field is simply the clip's dictionary, so "optionsMap" names it wrongly.

I'll rename it to dictionary and update every reference to match. The field is private, so nothing outside the class can be affected, and no public property name changes. Whether other classes use the same naming for their backing container still needs a look; I'm keeping this change limited to this class. I'm also leaving the comment about absent /N versus an empty name alone. That behaviour is untouched, and changing it would turn a rename into a behaviour change.

The risk is a missed reference, or a rename that accidentally captures something else. The C# compiler will catch any leftover use of optionsMap. I'll also check the constructor still writes /S and /P into the same instance that the property returns. No new test logic is needed. An existing or simple test should confirm that a new MediaClipData has /S equal to MCD and a /P dictionary with TF "TEMPACCESS". It should also confirm that setting the name, the content type and the file specification writes /N, /CT and /D, and that clearing the file specification leaves /D null.